If the operator closes the upload progress window while uploads are still running, the background monitoring thread keeps polling and keeps touching a form that no longer exists. Status updates can also still arrive after the window has gone. The monitor should stop cleanly whenever the window closes, whether it closes on its own or the operator closes it. Nothing should run against a disposed form, and closing should not race with the monitor.

Today UploadMonitoringThread loops every 50 ms. Each pass it recomputes shouldExit from the entries and leaves only when none are still running or connecting. After that it either closes the form or enables the Close button. The form has a public stopMonitoring flag, but the loop never reads it. Nothing sets formIsOpen back to false when the window goes away, so UpdateUploadStatus probably keeps accepting updates after close. An early close by the operator therefore leaves the monitor spinning against a dead form.

I'll subscribe to FormClosed in the constructor. The handler clears formIsOpen, sets stopMonitoring, and joins t_Monitoring so the thread has finished before the form is torn down. At the top of each pass, the monitor checks stopMonitoring and returns. The flag becomes volatile so the worker sees the UI thread's write without caching it.

Edge cases:
- The join must be skipped when the handler runs on the monitoring thread itself, hence the Thread.CurrentThread check.
- t_Monitoring may be null if the monitor was never started.
- The join only works if the monitor never blocks on the UI thread while it is joining, for example with a synchronous Invoke to close the form. I still need to check how the monitor closes the form and enables the button.

A test should close the form mid-upload and confirm the thread ends. It should also confirm that later status updates are dropped, and that the normal auto-close path doesn't deadlock.